Generation code sometimes needs to know which repeating containers enclose a given question, such as repeated pages, sections or data source questions. Today the design model gives no way to ask for this chain. Callers need the list ordered outermost first, so that answers for a question nested in several repeats can be resolved level by level.

The design class already has lookup helpers that return null when nothing is found, but none of them report the repeating ancestry of a question. I'll walk the layout tree from a given parent node depth-first. Any node that is an IRepeatSource with IsRepeated true gets pushed on a stack before its children are searched, and popped if the question isn't under it. A node counts as having children only if it is an IContainer. A stack gives the nesting for free on the way down. Reversing it into a Queue hands callers the outermost repeat first, ready to dequeue one level at a time.

If the question is not found, I clear the stack so the caller gets an empty queue rather than a partial path. If none of the enclosing nodes repeat, the queue is also empty. When the start node is itself the question, the result is empty too. Tests should cover nested repeats and check the order, a non-repeating container sitting between repeats, a question that isn't in the tree, and a start node that repeats.